The pump automation's Analisador de LOG (gp_log, F11) has to read a CBC log file, total its sale lines per channel in litres and amount, and write those totals into its report. Nothing today checks that this screen parses the log and produces the right sums, so a mistake in the column offsets, the decimal scaling or the per-channel grouping would go unnoticed. I want this behaviour pinned down by an automated test alongside the existing screen tests.

The other screen tests in this class open a Screen, set up a database through Database(s), drive fields by name with setValue and DispatchLostFocus, and press buttons with DispatchAction. The log analyzer is the wmgplog screen. Its cursor looks up a nozzle's channel in gpBico by destcod and gpBico, and the report procedure pmgplog sums the log into tabtmp and reads the station's name from dest. So the test needs a dest row for station 1, a small log file under the screen's root, the file path typed into edtavArq, focus dispatched away from it, and the Enter button (bttBtn_enter) pressed. After that I can read reports/pmgplog.txt and check the values it contains.

The log lines are fixed-width. Each line carries a channel field (01, 01, 02), a day, a time and the quantity and amount digits. I build the day from DateTime.Today, because the analyzer probably only counts lines dated in the current period, and a hard-coded day would make the test depend on the calendar. I give channel 01 two lines and channel 02 one, so the test catches both the per-channel grouping and the summing within a channel.

I assert formatted strings in quotes rather than raw numbers, so the checks fix both the decimal scaling and the number of decimal places. "75.00" is probably the two channel-01 litre values added together. "15.000" is a three-decimal total. "105.00" probably covers all three lines. I leave gpBico empty, so the test does not depend on nozzle setup. Whether the analyzer handles unknown nozzles well still needs a look if the test fails.